Adding and moving locators behave wrongly in three ways. When several locators share a timecode, a duplicate for the same element is missed unless it happens to be the first one at that time. When the database save fails, adding still reports success. Moving a locator compares the wrong timecode, so it may not find the entry, and after a move the list can fall out of time order until it is reloaded. Duplicates should be caught at any equal-time position, a failed save should report false, and the list should stay sorted.

In the add path I walk LocatorList and move the insert index past every entry earlier than the new locator. At the first entry that is not earlier, I check whether it belongs to the same element, and then I always break. That works for the first equal-time entry but never reaches later ones. A second locator at the same time for a different element stops the scan, so a real duplicate after it gets inserted again. I will keep scanning while the timecode is equal and stop only on a match or on an entry that is strictly later. The index only advances for earlier entries, so the insert position stays at the first equal-time slot. I could move the insert point past the equal group instead, but I keep it where it is so ordering within equal times does not change.

The return value is also wrong. The insert and the AddingLocator event already wait for SaveIntoDB to succeed, but locatorAdded keeps its earlier value when the save fails. I will clear it and set it to true only after a non-duplicate saves and is inserted. That way memory and the database still agree, and the caller learns about the failure.

In the move path, the match compares each entry's VirtualTimecode with the original's TimeCodeTod.Value. Those are probably not the same quantity, so the lookup can miss. I will compare VirtualTimecode with VirtualTimecode. After I set the new TimeCodeTod, I will re-sort with the existing Sort comparison. Because that sort runs inside the foreach over the same list, I still need to check that the loop does not keep enumerating after the match. Tests should cover a duplicate sitting behind another element's locator at the same time, a save failure returning false with the list unchanged, and a move that finds its entry and leaves the list in time order.